One test writes a truncated menu file, expects reading it to fail, then copies the shipped backup over it by hand and checks the result. It never exercises the app's real recovery and depends on a file beside the test binaries, so it should go.

UnreadableMenuFileIsLeftFreeToBeReplaced writes "<DataSet>" into rmenu_data.xml under _dataPath. It asserts that new clsData().ReadParents() throws something derived from InvalidOperationException. Then it does its own File.Copy of rmenu_data.xml from AppDomain.CurrentDomain.BaseDirectory, with overwrite, and asserts that Load() gives zero rows in dtM. The comment says this copy mimics ReadMenu's recovery. So the test checks two things: that the exception type holds, and that the overwrite does not fail, which probably means the failed read left no handle open on the file. It never runs the recovery itself. It also relies on the backup file being copied next to the test assembly and on that file having no menu rows, and neither is the behaviour I want to pin down.

I'm removing the test rather than rewriting it to call ReadMenu. ReadMenu's recovery probably needs more setup than this fixture gives, so that needs a look first. The other tests in the class, such as SaveKeepsEntriesUnderGroupsAndDropsEntriesUnderNonGroups, stay as they are. No production code changes.